The template editor's view code is hard to read because many local names mislead. In the drag and resize handling, the two zero "edges" are called `min` and `max`, yet `max` is really the top edge. Other names are vague or misspelled: a frame paint called `paint2`, a parameter spelled `locaction`, a deserialised collection called `containerSerializator`, a loop variable `container2`, and Skia canvases named `surface` and `source`. I want these names to say what the values are, so the snapping and drawing logic can be read and maintained. The editor must behave exactly as it does now.

The snapping code appears twice, once for resizing on pointer move and once for moving a container. Each copy declares two locals, `min` and `max`, both set to 0. `min` is used as the left edge for `TemplateX`. `max` is used as the top edge for `TemplateY`. The real far edges come from `maxWidthBackground` and `maxHeightBackground`. So a reader who sees `Math.Abs(location.Y - max) < diff` naturally expects a bottom-edge check, but it is a top-edge check against zero. That name is the main source of confusion, and I want to fix it in both places.

I am renaming them `minX` and `minY` rather than folding them into one `edge` constant or writing a literal 0. Keeping two named values per axis matches the `maxWidthBackground`/`maxHeightBackground` pair. It also keeps the two branches symmetric, and the code reads as "near the minimum on this axis". A single shared name would hide which axis each check belongs to. A bare 0 would lose the meaning altogether. The values, the `diff` of 3, and the order of the checks all stay as they are. In the move handler the left and top checks still take priority over the right and bottom ones.

The other renames follow the same idea. `paint2` is the black 2 px stroke that outlines the work rectangle, so `framePaint` fits. It sits next to the `resizePaint` that follows it. `locaction` in `InContainer` is a typo for `location`. The expression keeps its inclusive comparisons with 1 px of slack. `containerSerializator` holds a `SerializationContainerCollection`, so `containerCollection` fits. The loop variable that disables every existing container before a new one is added becomes `other`, which reads better beside `item`. Two locals are `SKCanvas` instances named `surface` and `source`. The name `source` is especially misleading in a drawing routine that also works with images and streams, so both become `canvas`. That matches the parameter name already used in the drawing method around the frame paint. I am also replacing `new Uri($"{Constants.TemplateImage}")` with `new Uri(Constants.TemplateImage)`. The interpolation adds nothing if that constant is a string, which it probably is. I still need to check its declared type, because if it is not a string, dropping the interpolation would change which constructor compiles or fail to build.

The main risk is name collisions. Each new `canvas` local must not clash with another `canvas` in the same method, including lambdas and nested blocks. The text-rendering method draws in several branches, and every `source.` call there has to move to `canvas.` with none missed, or the build breaks. The same applies to `other` against any existing local, and to `minX`/`minY` inside the move handler where `deltaX`/`deltaY` are computed. The compiler will catch leftover uses of the old names, so a clean build is a good first check.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters of a private static method, and none are public members or serialised fields. The JSON contract through `SerializationContainerCollection` is untouched. The behaviour when the file deserialises to null also stays the same: `Containers` is still replaced before the null check.

Since this is a behaviour-preserving cleanup, tests should pin down the current behaviour. A pointer within 3 px of the left or top edge should still snap there. A pointer within 3 px of the image's width or height should still snap to it. During a move, the left and top snap should still win over the right and bottom snap. `InContainer` should still accept points 1 px outside the frame on each side. Loading a file that yields null should still leave an empty container list. Rendered output for text, photo and logo parameters should match pixel for pixel.